After a successful admin login in the server selection dialog, the device's old registration is never released. The settings are saved and the store ID is reset, but the previous device ID stays registered. It should be unregistered as part of switching, where that applies. The connection should also always be logged out, including when there is nothing to unregister.

When the admin login succeeds, the callback in the dialog writes the new server and key and resets the store ID. It then reports "Подключение выполнено". `TryUnregOldTsd` exists, but this path never calls it, so the old device registration is left behind. That helper also logs the connection out only inside the unregister callback. When there is no previous device ID, or `keyOrgOld` differs from `_keyOrg`, it does nothing, and the connection returned by `TryConnectServer` stays logged in.

I'll capture `_keyOrg` into a local before it is overwritten with the new key. After updating the label, I'll call `TryUnregOldTsd` with `ev.Item2`, that old key and `_devID`. Note that the helper compares `keyOrgOld` to the already-updated `_keyOrg`, so unregistering happens only when the key stays the same. I'll also add an else branch so the connection is logged out when the condition fails. That puts the logout in the helper for both paths instead of leaving it to each caller. I'll update its comment to match.

Tests should cover three cases. First, a login with an existing device ID and an unchanged key, which should unregister and then log out. Second, a login with no device ID, which should only log out. Third, a login with a different key, which should skip unregistering and still log out. A failed login should do none of this. I still need to check that `_devID` holds the previous ID at the point of the call.